The scene test base can only look up components on objects that are currently active, so menu tests cannot reach hidden popups, hints or buttons. The tests also cannot read which animator state a layer is in, or control the app's install mode. Menu behaviour needs tests, and these gaps block them.

The test base's Find<T> goes through GameObject.Find, which probably skips inactive objects, as in Unity. Menu tests need hidden objects too: Hint1 and Hint2 are toggled on and off, and VideoAdsButton gets hidden. So I'll have Find scan Engine.objects by name and take the first match, then fetch the component. I'll note in a doc comment that it works on active and inactive objects alike. Adding System.Linq gives me First. If no object matches, First throws instead of returning null, which for a test is a clear failure anyway.

Menu tests also assert on animator state per layer, such as Tutorial or HintsPopup. I'll add a State helper that reads the animator's _states dictionary with TryGetValue, so a layer that was never set returns null rather than throwing. The tutorial test depends on that null. The setup should also reset Application.installMode to Store, so the menu code sees a store install and tests don't leak state into each other.